The test comments refer to tracker issue numbers, such as "Issue 12", "issue 34" and "issue 32, find 28". A reader without that tracker cannot use these references, and they go stale. Every test comment should describe the behaviour it checks in its own words, with no ticket numbers left in.

In StartTests the class comment opens with "Issue 12:", and the comment about the cut api_cache ends with "(issue 34)". These numbers add nothing a reader can follow. The sentences already describe what the test does: the player boots through the preload screen to the lobby, and a first run killed while saving leaves a half-written cache. So I drop the number and keep the words as they are. I don't rewrite the sentences, because their meaning is still right. The other test classes carry the same kind of prefix, including SettingsJobTests, UnlockJobTests, BrowseJobTests and PlayJobTests. Their comments get the same treatment so the test suite reads the same throughout. Where a reference is in the middle of a sentence, like "issue 27:" in the tablet comment in PlayJobTests, I work its content into the sentence so it still makes sense. This is a comment-only edit with no change to behaviour, so no test needs to pin anything down. The check is simply that the tests still build and pass, and that no "issue N" text is left anywhere in the test folder.